When a human player has to place a house anywhere, the map currently accepts a click on any field, including fields that cannot take a house. Only fields where the house can legally go should be selectable, so the player can't pick an invalid spot.

Show asks the AI through ai.PlaceHouseFreely when the player is computer-controlled. Otherwise it calls MapGOManager._.ChooseField with the prompt "Must place a house anywhere" and a null filter. The null filter is the problem: every field is accepted as a choice. Other prompts probably already pass a predicate over the field to ChooseField. The AI side presumably already knows which fields are valid, because it has to decide where to place. So I'd reuse BaseAiLogic.AllPlaceHouseFreelyActions for the human branch too, passing Game, Game.Players[playerId] and false, and test f.Id against that set. That keeps one source of truth for legality instead of writing a second rule set in the display command. I still need to check what the false flag controls.

The set is computed once, when the prompt opens. That is fine as long as the game state doesn't change while the prompt is waiting. The tutorial test has to change too. At step 116 it should click field 0, which is now rejected, assert that the step stays at 116, then click field 2, which takes the house. That pins down both sides: invalid fields are refused and valid ones still work.